The options dialog hard-codes the check-interval range (30 and 3600 seconds) in two places: the spin arrows and the save-time check. These literals can drift from the limits the settings data itself uses. The dialog should enforce the same interval bounds the settings define, so the arrows and the error message always agree with them.

Right now the "Up" arrow disables when IntervalTimeValue is at or above 3600 and the "Down" arrow when it is at or below 30. CheckEntries separately rejects values below 30 or above 3600 and shows OptionDialog_IntervalError. The comment even says the arrow limits are meant to match CheckEntries, but nothing ties them together or to the settings model. Since no other file changes, ProgramSettings.SettingData.OptionSettingData should already expose MIN_INTERVAL and MAX_INTERVAL. I'll point both places at those rather than adding a dialog-local constant, which would just be a third copy.

The comparisons keep their exact shape: inclusive at the bounds for the arrows, strict outside the range for the save check. So a value equal to either limit still saves, and the arrow still disables there. The comment keeps naming 30 and 3600, so I should check it still matches the constants. A test should cover values exactly at, just inside and just outside each limit, for both the arrow state and CheckEntries.